NVRAM variables are mishandled in two cases. Variables whose extended header is exactly 3 bytes lose that header when rebuilt. Variables that carry their GUID inline have it wrongly overwritten from the indexed GUID list. Both should round-trip correctly, so that edited NVRAM images stay valid.

When a variable is serialized, the extended header (the flags byte and the size bytes at the end of the variable) is only written back if mExtSize is strictly greater than 3. An extended header of exactly 3 bytes is probably the minimal valid form. In that case the flags and size are dropped, and the rebuilt variable no longer matches what was parsed. The bound has to be inclusive, so mExtSize >= 3.

Separately, the pass that replaces indexed GUIDs with real ones skips only NVRAM_FLAG_DATA_ONLY variables. A variable with NVRAM_FLAG_GUID set stores its GUID directly, so GuidIndex has no meaning for it. It must be excluded too, or its real GUID gets clobbered by whatever entry the index happens to hit.

Tests should cover a variable with a 3-byte extended header round-tripping byte-for-byte. They should also check that a GUID-flagged variable keeps its inline GUID. The WinCert data length handling elsewhere changes too and should be checked against real images.